In `SetUri`, a local variable named `Keywords` hides the `Keywords` property. Because of that, the assignments have to be written as `this.Keywords = Keywords`, and the trailing loop quietly relies on which one wins. This makes the method confusing and easy to break later. The local should have a clearly distinct name so that every reference plainly means either the local list or the property. Behaviour should stay exactly the same. This is part of a wider cleanup of unclear names across the viewer.

Right now `SetUri` declares `var Keywords = new List<string>()` with the same name as the class's `Keywords` member. Both branches fill that list. The folder+file branch calls `GetBookInfoByFileName` twice into it and adds `author_ren` when a folder author is also present. The other branch calls it once on `FileName`. Both then copy it out with `this.Keywords = Keywords`. The closing `foreach` over `Keywords` binds to the local, not the property. It looks for a year via `ConvertYear2` to set `IssueDate`. That is correct, but only because local scope wins, and a reader has to stop and work that out. Renaming the local to lowercase `keywords` follows the casing convention for locals and removes the shadowing.

I'm keeping the rename mechanical. Every local use becomes `keywords`: the declaration, the three `GetBookInfoByFileName` calls, the `Add`, both assignments, and the loop. `this.Keywords` stays pointed at the property. I'm not removing the `this.` qualifier, because it still makes the property write explicit. At the end the property and the local refer to the same list anyway, so the loop's result doesn't change. There's no new logic to test. A check that a folder/file name containing a year still fills `Keywords`, `Author`, `Title` and `IssueDate` as before would confirm nothing shifted.